The helper that turns the ExInternalRigLocations table into the Locations list is misspelled as "Loactions" here and in the two form classes that have their own copy. The typo makes the method hard to search for and looks sloppy. It should be spelled correctly everywhere, with no change in behaviour.

In this helper class the constructor fills Locations by running "Select * from ExInternalRigLocations" through RetrieveValuesForCombo and passing the table to ConvertDataTableToInternalRigLoactions. That private method builds an ObservableCollection of LocationList from the Id, Name and SyncId columns. The only problem is the transposed letters in the name. Nothing about the logic or the mapping of null values is wrong, so I rename the method and leave its body alone.

Because the method is private, the rename here touches only its declaration and the one call in the constructor. Two form classes each keep their own private method with the same misspelling and call it when they load locations. I rename those in the same pass so a search for one spelling finds all three. Merging the copies into one shared method would be a larger refactor, so I leave it out. I also check for any other reference to the old spelling, such as reflection or comments. A successful build is the main check. Behaviour stays the same, so existing tests on the location list should still pass.